The local variable holding the recommended total tax in the monthly ready-to-file calculation of MonthlyComplianceWorkspaceService is misspelled as "reccomendedTotalTax". I'd like the spelling corrected so the code reads cleanly and searches for "recommended" find it. Behaviour must stay exactly the same.

The method builds a MonthlyReadyToFileDto from book, filed, portal and recommended totals. The recommended total is the books output total plus working.FinalReturnItc. It appears twice in the constructor call: once on its own and once as the difference from portalTotalTax. The only problem is the misspelled local name. It is scoped to this method, so renaming it means changing its declaration and its two uses together. No other files or callers are affected, and the DTO argument order stays as it is.

This change is deliberately only a rename. The pairing where filedTotalTax uses PortalItc and portalTotalTax uses FiledItc is unclear to me. It deserves its own look rather than being folded into a spelling fix. No new test is strictly needed. Existing tests of the ready-to-file figures should still pass unchanged. If coverage is thin, a test should pin that the difference equals the recommended total minus the portal total.